The per-headquarters inventory figures in this management report come out empty. The previous-month and current-month inventory quantity and amount per district never pick up any rows, even when inventory was recorded in those months. Headquarters entries in the selection array that were never filled also get queried as if they were real districts. The report should show the inventory actually recorded for each selected headquarters in each month, and should skip the unfilled slots, so the stock figures can be trusted.

For each entry of P_GHqr from LBound up to UBound minus one, the code builds a month label and opens a recordset. The query compares Access's Format(inventory.dateofinventory,'MMM YY') with that label. The label comes from the VB Format function, which on a Date follows .NET custom format rules. There "yy" is the two-digit year, but uppercase "Y" is not a specifier, so "MMM YY" gives something like "Jan YY" with the letters copied as they are. Access's Format is not case-sensitive and gives "Jan 24", so the WHERE clause never matches. Both the previous month (P_month3, from DateAdd one month back) and the current month (C_Month) are broken this way.

The fix is to write "yy" in the two VB Format calls. I leave the SQL format string as it is, because Access reads it correctly already. I could instead change the query to compare a date range, which would also be faster than formatting every row. But that touches the query shape and parameters, and the smallest fix that makes both sides produce the same text is the label.

The loop guard checks only IsDBNull. An array element that was never assigned is Nothing, not DBNull, so it passes the check and gets put into the SQL as an empty district. I add a Nothing check next to the DBNull check.

A test should pin down the month label for a known date, for example a January date giving "Jan" plus the two-digit year. That covers a previous month that crosses a year boundary. It should also check that inventory recorded in the previous and current months appears against the right headquarters, and that an unfilled array slot adds no row. Other places in the project that use Format with "YY" probably need a look too.